The combat command buttons controller no longer compiles against the current shared transport library and combat model. Several namespaces it imports are gone. The character position member it uses for distance is named differently now. The validation result value it compares against is also renamed. The controller should build cleanly again and keep the same behaviour. The range check must still work, spells must still be enabled only when the time-unit check passes, and no unused imports should be left.

The controller computes the hex distance between my character and the selected character through HexUtils.range, passing each character's position member. The spells button is enabled only when TimeUnitsManager.CanCastSpells returns the OK value of EQuickButtonValidationResult. After that, the usual per-round availability check runs. The file also imports a set of request namespaces for kick, skill, dodge, quick slot, spellbook and mercenary requests, plus Transport.Constants.Enums. The transport library has been reorganized, so those using directives probably point at namespaces that either no longer exist or are not needed here.

The fix is mechanical. Distance should read HexGridPosition on both characters, which is the hex-grid coordinate the model now exposes. The spell check should compare against EQuickButtonValidationResult.Success, which is what the enum calls its passing value now. The same rename is happening elsewhere, for example in the confirm-action dialog's validator check. I am dropping the stale usings rather than aliasing the old names. Aliases would hide the reorganization and leave dead references behind. I still need to confirm that the request types the controller builds, such as CombatRequest, resolve through the remaining imports or the global namespace.

Other files need the same treatment. Their listeners move from EServerMessages or API constants to ResponseConsts. Message box results move to MB_OK. ShowInventoryHint takes extra arguments. A test should pin down two things. The distance check must still use grid coordinates, so adjacent and out-of-range targets still gate the hand buttons the same way. The spells button must stay disabled whenever CanCastSpells returns anything other than Success.